The enemy soldier AI script is hard to read and produces a compiler warning. Start is declared with a `new` modifier even though it hides nothing. The code carries redundant `base.` and `UnityEngine.` qualifiers and casts that do nothing. Locals have meaningless names like vector, vector2, num and original, and one loop variable shadows the component's own gameObject. I want the script tidied so it compiles cleanly and reads naturally. Gameplay must not change at all: detection, damage per scene, sounds, effects and parachute handling all stay exactly as they are.

The script works, but it carries noise. Start is declared `public new virtual void Start()`. MonoBehaviour has no Start member to hide, so the `new` does nothing and the compiler warns about it. Dropping it leaves a plain virtual method, and any subclass that overrides Start keeps working. Throughout Update and the helpers, `base.transform`, `UnityEngine.Application`, `UnityEngine.PlayerPrefs` and `UnityEngine.Object.Instantiate/Destroy` are spelled out even though the class is a MonoBehaviour and can reach all of them directly.

The one qualifier I leave alone is `UnityEngine.Random.Range`. The class uses `[NonSerialized]`, which suggests `using System;` is probably in scope, and a bare `Random` could then clash with System.Random. The same reasoning tells me how to handle Instantiate and Destroy. I don't shorten them to `Object.Instantiate`, because `Object` could be ambiguous with System.Object. I call the inherited Instantiate and Destroy members instead, which resolve to the same static methods.

Several simplifications need a check that they keep behaviour. `!(_me != null)` becomes `!_me`. Unity's implicit bool on UnityEngine.Object has the same destroyed-object semantics as its overloaded `!=`, so this is equivalent. The `(Rigidbody)` cast before comparing against null can go, because the Component returned by GetComponent still uses UnityEngine.Object's `==`. The `(float)` cast on enemyActivationDistance is redundant if the field is an int, since the conversion happens implicitly. I should confirm the field's type, but the comparison is the same either way. `RaycastHit hitInfo = default(RaycastHit)` can become a bare declaration: it is only passed as `out` to Physics.Raycast and read inside the success branch, so definite assignment holds.

For naming, `vector` becomes toPlayer, and vector2/vector3 become toHit/reflection, which only feed the Debug drawing. `original` in Anim becomes flash. The `num` variable in EnemyHitPlayer is used once, so I inline the Random.Range call into the if. The sound choice stays the same: 0 or 1 with equal chance, with the same clips and volumes, still gated on "SoundOn" being exactly "True". In the collider-enabling method, the loop copies parachuteEnemies into an `array` alias and names the element `gameObject`. That shadows the component's own property inside the body. The body's `GetComponent<Collider>()` still means this component's collider, so renaming the element to parachuteEnemy and iterating the field directly makes that unambiguous without changing what runs. It also matches the naming of the earlier loop over the same array.

Nothing else should need to change. The per-scene ydec values stay the same, as do the damage rates (12, 12, 18, 36 per second), the blood effect's 0.8 s lifetime, the muzzle flash's 0.07 s lifetime and the 5 s destroy after Die. The long animation condition in Update is awkward, but rewriting it risks changing logic, so I leave it alone here. The `print(hitInfo.collider.name)` call is left as it is too. Subclasses that override these virtual methods are unaffected because no signatures change apart from the dropped `new`.

A test, or a careful play-through, should pin down that nothing observable moved. With the player in line of sight in scene3, health should fall at 18 per second. In an unlisted level, startAttack should still become true with no damage. A blocked ray should clear startAttack. Parachute enemies should still get a Rigidbody only when they lack one, and should have collisions ignored against this collider. The build should also come out free of the hiding warning on Start.